Tables read back from the BWS database come out of the converter without being marked as client updates, so each table's UpdateFromRound value is not carried into the resulting bridge table model. Downstream code needs to know which round a table's update starts from. Every path that reads tables should produce them as client updates, and none should mark them as server updates.

Today this class builds bridge tables in three places: from listTableList, from listPlayerList (which can put the same table into the returned list twice), and from tableList. All three call Bm2ToBm3Converter.ConvertToTable with useCache: true and setEval4Mp: false. The comment at the first call says the converter is never asked to set the eval flag and only the cached lookup is used. Nothing in that call says the data came from the client side, so the table's UpdateFromRound is not passed on. The converter's signature is probably changing along with it (nearby code is renaming fields such as sectionLetterId to Letter and winnersType to Winners), but I still need to check the new signature before relying on it.

I will make all three call sites pass setClientUpdate: true and setServerUpdate: false, and I will rewrite the misleading comment so it explains why. Changing only one site would leave the player-list and plain-table paths inconsistent, so all three change together. Any other callers of ConvertToTable outside this class probably need the same review. A test should convert a table whose UpdateFromRound is set and check three things: the value reaches the result, the table is flagged as a client update and not a server update, and the duplicate-table behaviour of the player path does not change.